The service grid signals edit mode by repainting its whole background with the configured edit colours, while the inventory delivery note grid only turns the selection yellow. The two should behave the same, so users recognise edit mode consistently and leave it back on normal system highlight colours.

Today coloresEdicion on dgvServicio swaps both BackColor and SelectionBackColor between Configuracion.cEdicion/cEdicionSelected and cEditableRO/cEditableROSelected. So every cell changes tint when editing starts and gets the read-only tint when it ends. That doesn't match the inventory delivery note grid, which marks edit mode only through a yellow selection. I want the same cue here: yellow selection with black text while editing, and SystemColors.Highlight and HighlightText afterwards.

I'll stop touching BackColor altogether and set SelectionBackColor plus SelectionForeColor. Black text is needed because the default highlight text is probably white and would be hard to read on yellow. One edge case needs checking: whatever BackColor the grid had at design time or from earlier calls now stays as it is. I still have to look at whether the Configuracion edit colours are used anywhere else. A check should confirm the selection colours after true and after false, and that BackColor is unchanged.